On the device settings page, the capacity, free space and the used and free percentage values do not update in the bound view after the device info is loaded, so users see stale or empty numbers. These values should appear as soon as they are set.

When the device settings info arrives, the code sets Capacity and, if the NAS device is found, sets FreeSpace, UsedRate and FreeRate. The existing comment already admits that these members raise no change notification, so a bound view may never refresh. They are probably plain auto properties, and the class already has an OnPropertyChanged helper.

I could turn each one into a full property with a backing field that raises notification in its setter. That would be more invasive, though, and the comment's own framing points to a smaller fix. I will call OnPropertyChanged with the property name right after each value is set: Capacity right after it is assigned, and the other three inside the branch where _nasDeviceInfo is non-null. I also need to rewrite the comment so it describes the new behaviour.

The string names have to match the property names exactly. I believe FreeSpace is assigned in that branch, but I still need to confirm that. A test should check that each of the four notifications fires after loading. It should also check that FreeSpace, UsedRate and FreeRate do not fire when no NAS device is found.